Posting to a wall with a mix of attachments should keep them in the order the caller gives. A post with audio, then a link, then audio should come back from the wall in that order: the link second and the two songs around it. The test today only covers audios followed by links, so it would not catch a post that moves links to the end. Separately, the news, news search, message history, message list, unread count and pages calls should fail the same way the other calls do when a request fails: null for lists, zero for the count, and no exception.

The existing wall test, WallPostJoinsAudioAttachmentsWithCommasAndAppendsLinks, posts two audios and then a link. It checks that the first two attachments are the songs and the third is the link. That layout fits either behaviour: attachments joined in the given order, or audios first with links appended. So the test cannot tell whether WallPost keeps the caller's order. I am reordering the input to audio, link, audio and renaming the test WallPostJoinsAttachmentsWithCommas. It then asserts that Attachments[1] is the link with its URL, and that the audio titles, filtered by VkAttachmentType.Audio, are "Smoke Signals" then "Harbor Lights". If WallPost currently splits attachments by type, it probably needs to build one comma-separated list in input order instead. The request helper now URL-encodes each value, so the commas in that value travel as ordinary data. I still need to check how the wall.post parameters are put together.

The second test already wraps a set of calls in a try/finally where every call is expected to fail quietly: GetAudio returns null, AddAlbum returns null, and WallPost just returns. GetNews, SearchNews, GetHistory, GetMessages, GetUnreadMessagesCount and PagesGet are not covered yet. I am adding them. The list calls should be null, GetUnreadMessagesCount should be 0, and PagesGet should simply not throw. Any of these that parse the response without checking for a failed request probably need a guard so they match their siblings.

Both tests should pin behaviour a client depends on. The first pins attachment order as a user composed it, and the second pins that a failed request never surfaces as a crash in these views. I am filtering the audio assertion by type rather than by position, so it checks the songs' relative order and leaves the link's place to the separate Attachments[1] check.